Two problems in the OData query designer's filter and sort controls. When a Boolean, Picklist, State or Status attribute is chosen, the free-text value box appears alongside the option list, so the value can be entered in two places. Switching sort direction with the radio buttons can leave the wrong direction selected, because the button that gets unchecked also writes its value back. Both controls should reflect only the user's actual choice.

The visibility switch on `_attributeSelected.AttributeType` lists Boolean, Picklist, State and Status among the types that show the text box. Its own comment admits that for these types both the text box and the option list end up Visible. Their value comes only from the option list, so I am taking those four cases out of that group. They should then fall through to whatever the default branch returns, probably Collapsed, but I still need to confirm that. I also need to check that the option list's visibility still covers them, and I am rewriting the comment so it explains why they are left out.

The enum-to-bool converter's ConvertBack returns the parameter's enum value for any non-null input, false included. When the user checks "desc", the "asc" button is unchecked and pushes false back, and that parses to `asc`. Depending on event order, that write can override the user's choice. I could filter this in the view-model setter, but the converter is where the meaning of false is lost. So when both inputs are present I return `DependencyProperty.UnsetValue` unless the value equals true, which tells the binding to skip the update. That requires a `System.Windows` using. The test should check that ConvertBack(true, ..., "desc") still gives `desc`, and that ConvertBack(false, ...) does not return a SortDirection at all.